When the device reports zero summary data items for the auto-calibration diagnostics ("acdnsud" with a count of 0 or less), no result is ever built, so the summary view probably never finishes loading or updating. It should show an empty result right away. Also, the measured angle error estimate is shown with a degree sign, but it should be shown as a percentage.

In the "acdnsud" branch I parse the count into totalNumOfSummaryData. If it is positive, I log it, set currentSummaryDataAccessId to count minus one and request items walking down to 0; stepping to -1 then calls UpdateResult. If the count is 0 or less, nothing else happens, and the comment even says that UpdateResult and the summary delegate are never reached. So whoever waits for the result probably hangs. The simplest fix is an else branch that calls UpdateResult at once. I would rather not fake the walk by setting the access id to -1 and going through the request path, because that path is built for real requests. Calling UpdateResult directly with no items collected should give an empty result. I still need to check that UpdateResult copes with an empty collection and does not rely on earlier state from a previous run. I also need to update the comment so it says an empty result is built.

The AUTO_CAL_DIAGNOSTICS_SUMMARY_DATA_MEASURED_ANG_ERR case formats value.value as "{0:0.0#}" in en-US and appends " °". That unit is wrong; it should be " %". The number format stays the same. Tests should check two things. A count of 0, and a negative count, should each call the summary delegate exactly once with no items. The measured angle error LeftData should end in " %".